When a cross-promotion image fails to download, the game never tries to fetch it again. The failed image's name is still recorded as cached, so on later launches it counts as unchanged and is skipped. The promo then stays without its image until the server sends a different URL. Any image that was not actually saved should be downloaded again on the next launch. An empty image URL should never start a download, whether or not error logging is on. Re-caching an image should leave a clean file on disk with no bytes left over from an older, larger one.

Here is how the flow works today. DownloadAndCacheImages sanitizes each image URL and compares it with the file name cached for that app id. If they match, it does not download, and the texture stays null. A failed download also leaves the texture null. CacheTexture then runs RemoveSpecialCharacters on all three URLs without conditions and records those names along with the new url and priority. So a null texture writes nothing to disk, but its name is still stored as if it had been cached. On the next launch that name matches the incoming URL, the image is treated as unchanged, and the download is never retried. That is the bug.

My fix is to decide each name by whether its texture exists. If icon, small or large is non-null, I store the sanitized new name, because that file is about to be written. If it is null, I keep whatever name is already in crossPromoImages for that id. For an app with no entry yet, I use a fresh RemoteImages with empty names, so the next comparison fails and the download happens again. A texture that is null only because it was unchanged keeps its existing name, which is correct. The url and priority are still updated in every case. I prefer this over skipping the CacheTexture call when a download fails. Skipping would lose the url and priority updates and the images that did succeed.

The empty-URL guard has a separate bug. The condition reads `string.IsNullOrEmpty(url) && logErrors`. With logErrors false, an empty URL falls through to the else branch and starts a download of an empty address. I will make emptiness the only test and nest the logging inside it, for all three images. An empty or null URL now reaches CacheTexture with a null texture, so it keeps the cached name and never needs sanitizing. I will still make RemoveSpecialCharacters treat null as an empty string, so a null can never throw there.

On disk, the files are opened with FileMode.OpenOrCreate, which does not truncate. A shorter PNG written over a longer one leaves the old tail in place and corrupts the image, so I will switch to FileMode.Create. I also want to call Destroy on each texture once it is encoded and written, so downloaded textures do not pile up in memory. That is only safe if nothing uses those Texture2D objects after CacheTexture. The display code probably loads images from the cached files, but I need to check it before relying on that. I will update the summary above DownloadAndCacheImages to say that a missing texture keeps its cached name.

A few edge cases. Suppose a URL changes and its download then fails. The old name stays, so the old file on disk is still what gets shown, and the next launch sees a mismatch and retries. That seems like the right outcome. The code after these assignments, which builds the RemoteImages entry and persists the cache, has to use the reassigned local names; I need to confirm it does. The large-image log messages still say "small image"; I will leave that wording alone for now.

The test should simulate a failed download and then a recovery. On a returning device, it moves the promoted image away from the test server and launches. It restores the file, asserts that no .jpg exists in the data directory, then launches again. It should then assert that a .jpg now exists. That proves the failed image was retried rather than marked as cached.